In the alliance rename header, a name-availability reply for an earlier entry can still arrive after the player has kept typing. The status icon then shows "available" or "taken" for a name that is no longer in the field. Only the reply for the name currently being checked should update the status, so the indicator can be trusted.

Right now every edit resets the busy icon, the status sprite and m_NameOkay, and it stops m_NameCoroutine. So only the newest text reaches the send step after the 0.5-second wait. But once SendLoader has gone out, CheckNameCallback is attached to the request and not to the coroutine. Stopping the coroutine does nothing to a request already in flight. A slow reply for an old name can therefore land after the field has changed, or after a newer request has been sent, and overwrite the status. Cancelling the network request itself probably isn't available through this port, and I'd have to check that.

I'll keep a single field with the name currently awaiting an answer. I set it just before sending, clear it to null on every edit, and wrap the callback so it only forwards to CheckNameCallback when the reply's name matches that field. Clearing on edit also covers the case where the user types and then restores the same text: the reply is dropped until a fresh check sends that name again. A test should edit after a send and confirm the stale reply leaves the status blank and m_NameOkay false, and it should confirm that a matching reply still applies.